Indexing into a VectorOfVectorOfVectorOfLong from C# returns an inner VectorOfVectorOfLong wrapper that wrongly claims ownership of native memory it does not own. Disposing or finalizing that wrapper can free memory still held by the outer vector. Element access should leave ownership with the container.

The private getitem wraps the pointer returned by VectorOfVectorOfVectorOfLong_getitem in a new VectorOfVectorOfLong and passes true for the ownership flag. For a SWIG std::vector wrapper, getitem probably hands back a reference or pointer into the container's own storage rather than a fresh heap copy. Marking that wrapper as owner means that when it is disposed or finalized, it deletes an element that still belongs to the outer vector. That can lead to a double free or heap corruption once the outer vector is destroyed, or to use-after-free on later indexing.

The fix is to pass false so the outer vector keeps ownership. Returning an owned copy would also avoid the crash, but it would break in-place mutation through the returned element. It would also need changes on the native side. I should check whether the other nested getitem wrappers share this flag, and whether anything relies on the returned element outliving its parent. A test should index an element, dispose it or force GC, then dispose the parent and touch the element data, and expect no crash.